Swipe-scrolling in the ComboBox drop-down lands in the wrong place. The offset it reaches is the requested offset plus a base captured on the first call, so the list jumps too far. Swipes should move the list to exactly the requested vertical offset.

Today ScrollToVerticalOffset treats initialOffset as a one-time base. While it is zero, the first incoming offset is stored there, and every later target becomes initialOffset plus the incoming offset. A first call with 30 therefore scrolls to 60. The value is then capped at ScrollViewer.ExtentHeight. The swipe handler already adds the offset it read when the swipe began, so the base gets counted twice. It also never resets once set, unless the first offset was zero, so later swipes carry a stale base.

The fix is to make the incoming offset the target itself and drop the initialOffset field entirely. Resetting the base per swipe would only keep a value nobody needs. The cap at ExtentHeight stays as it is. A test should check that ScrollToVerticalOffset(30) targets 30, that a later call with 10 targets 10, and that values above ExtentHeight are clamped to it. Whether anything else relies on the old additive behaviour still needs a look.